When a user enters an invoice line quantity above the configured maximum while the max-quantity check is enabled, the warning dialog keeps reappearing until they answer "Yes", and the excessive quantity is kept no matter what they answer. Answering "No" should actually reject the quantity so the over-limit amount does not flow into the line's subtotal.

Today, when MaxFewInvoiceCheck is true and the "Few" cell in gridEX1 exceeds MaxFewInvoice, the code runs an empty do/while whose condition is the MsgBox.ShowMessage call. Any answer other than DialogResult.Yes just shows the prompt again, so "No" (the default button, Button2) traps the user in a loop. Eventually they must say Yes, and nothing ever touches the value, so SubTotalPrice is computed from the over-limit quantity. The "No" option is meaningless and the check enforces nothing.

I'm replacing the loop with a single prompt. If the result is not Yes, I set "Few" to 0 through gridEX1.SetValue. Because the SubTotalPrice line runs right after this block and reads "Few" again, the subtotal then comes out as zero instead of being built from the rejected quantity. Keeping the old value and only warning would still let the bad quantity through. Re-prompting, as now, is the bug. Resetting to zero is the simplest clear signal that the entry was refused. A closed dialog or any other non-Yes result counts as refusal too. Tests should cover three cases: Yes keeps the quantity and computes the full subtotal, No yields Few = 0 and subtotal 0, and quantities at or below the limit never show the prompt.